In the tutorial's step handling, the local flag that decides whether a step lets the game clock run is named in a way that says the opposite of what it does. When the flag is true, time is set back to normal speed, yet its name suggests time gets stopped, and the comment above it has to apologise for that ("actually lets it run"). Anyone adding or editing a tutorial step is likely to set it the wrong way round. Please give the flag and its comment a name that matches its effect, with no change in behaviour.

Proceed() begins each tutorial step by setting Time.timeScale to 0 and hiding the arrow. It then declares a set of local flags (stopTimeScale, showText, showArrow, alignTop, and others) and runs a long if/else chain over mStep, where each branch adjusts those flags. After the chain, if stopTimeScale is true, Time.timeScale goes back to 1. So the default is frozen, and the flag's only job is to unfreeze. The comment above the freeze admits this: setting stopTimeScale to true "actually lets it run again."

The trouble is only the name. "stopTimeScale = true" reads as "stop time," but it does the reverse. The steps that set it are exactly the ones where the game must run: WAIT_FOR_GUEST, WAIT_FOR_BUBBLE, WAIT_FOR_GO_OUT, the food-menu taps, the skill button steps, EXPLAIN_SKILL_MENU, EXPLAIN_QUEST_MENU, TAP_BALLON, and LAST_COMMENT. They wait for guests to arrive, bubbles to appear, or the player to act on live UI. Someone writing a new step that should pause the game could easily set the flag to true and get the opposite result. Nothing is currently broken, but the name is a trap.

I am going with resumeTime. It says what happens when the flag is true, and it fits the frozen-by-default model, where the flag is an opt-in to resume. I also considered flipping the meaning, for example a flag that freezes time and defaults to true. That would mean inverting every assignment and the final condition, with more chances to get a branch wrong, and it changes logic in a change that is meant to be a pure rename. A plain rename keeps every branch's true/false value and the final check exactly as they are. I also thought about putting timeScale directly in each branch. I rejected that because the single check after the chain keeps the freeze and unfreeze in one place.

The comment needs rewording too. Once the name is honest, the "actually" apology can go, and the comment just says that a step which sets resumeTime lets time run again. Every assignment in the chain and the closing if must be renamed together. The flag is a local inside Proceed(), so nothing outside this method can refer to it. No callers, serialized fields, or other files depend on the name, so the change stays within this method.

On edge cases, the branches that leave the flag untouched must keep time at 0 after the rename, just as they do now. I need to be sure no stopTimeScale is left behind in any branch, including the ones with odd indentation. A stray one would not compile, so the compiler will catch anything missed. I will not touch the order in which timeScale is set relative to the rest of the method.

For testing, behaviour should be identical step by step. The useful check is a table over TUTORIAL_STEP. After Proceed() runs, Time.timeScale should be 1 for exactly the steps listed above and 0 for all others. A play-mode test that advances mStep through each value and records the time scale would pin that down. Running the tutorial by hand once is a reasonable sanity check that guest arrival and the balloon steps still play out normally.